The two editor callbacks for picking the operation-success variables, editOperationSuccess and editOperationSuccessAmazonS3, name their parameter `p`. That name tells a reader nothing about what the argument is. It should be clear that it is the caller or sender of the edit action, so the code is easier to follow and maintain.

Both internal methods take a single `object p`. They build a TorriMex Variable, seed it with the current OperationSuccessVariable or OperationSuccessVariableAmazonS3 value, and, per the doc comments, assign the result back through the property so PropertyChanged fires. The parameter seems to be only the invoker of the edit action, in the usual sender role. In the lines I can see it is never read, so the one-letter name only hides that. Renaming it to `sender` follows the usual .NET event-handler convention and says what it is without changing behaviour.

I'm keeping the type and signature exactly as they are. These methods are probably wired up as command or delegate targets elsewhere. A different type, or dropping the parameter, could break those bindings, while a rename is invisible at compile time to positional callers. I still need to check for any callers that pass the argument by the name `p`. Nothing else should change, and no test is needed beyond the existing ones still passing.